The pipe class's save routines do not build, because they call the comma-to-dot helper `VirgPunto` as if it were a method on strings. Every place that writes a tube's numbers to the database is affected: the basic tubes table, the named-table insert, the optional Rh update, and the PhOut/IDtuboIn update with its retry path. I want these routines to compile again and to keep writing decimal values with a dot separator, whatever the regional settings. Otherwise tubes saved on machines that use a comma decimal separator produce broken SQL.

In ClsTubo, each save builds its SQL by string concatenation. Before a number is embedded, it is turned into text and passed through VirgPunto, which swaps a comma decimal separator for a dot so the SQL literal is valid. This happens for mDi, mLungh, mThetaH and mMh in the two INSERTs, for mRh in the update guarded by mBRhUte = 1, and for PhOut in the update inside the Try. The same PhOut update is repeated in the Catch, after the PhOut and IDtuboIn columns are added to older tables. Every one of these calls uses extension-method syntax, such as mDi.ToString().VirgPunto().

The build error most likely comes from VirgPunto being an ordinary module function that takes a string, not an extension method on String. Used that way, the compiler does not resolve the dotted form. I could mark the helper as an extension, but that means changing a shared module I still need to look at, and it could affect other callers. The smaller fix is to call it the way it is probably declared, VirgPunto(x.ToString), at each site in this class. The conversion behaves the same, only the call form differs. I also need to search the project for other places that use the dotted form, since the same build error would show up there.

I have to catch every occurrence, including the duplicate PhOut update in the Catch block. That path only runs when the first update fails, so a missed call there would still stop the build, but it would be easy to overlook on a quick read. ID, mBrug and IDtuboIn are concatenated without VirgPunto. They are probably integer or flag values with no decimal part, so I am leaving them alone. The culture-sensitive ToString stays as it is, and the separator fix still depends entirely on VirgPunto.

For testing, I want to save a tube with fractional Di, lungh, ThetaH, mh, Rh and PhOut under an Italian culture. Then I check that the SQL runs and the values read back unchanged, not truncated and not failing on a stray comma. A second case should save into an older table that lacks PhOut and IDtuboIn, to exercise the Catch path, and confirm that the columns get created and the values stored.